The header comments and parameter names in the TCP communication code no longer match the methods they describe. Banners still say Gizmo_connect, Gizmo_close and comlog, while the methods are connect, close and commLog. The send methods take a flag misspelled WFReaponse. One commLog overload names its log-path string txtfile, which differs from the writer txtFile only by letter case. This makes the code harder to search and easy to misread. The wanted result is that names and comments are accurate and consistent, with no change in behaviour.

This class opens a TCP connection with connect, tears it down with close, and sends data with send_text_request and send_request. Both send methods write to AppStream. When their boolean flag is true they poll for a reply, up to 10 times. A set of commLog overloads appends timestamped lines to a dated ProvisionLog file under AppPath. The code works, but the labels around it are stale or misspelled. The banner comments say Gizmo_connect, Gizmo_close and comlog, which are names no caller can find. The wait-for-response flag is spelled WFReaponse in both send methods. The four-argument commLog holds its file path in a local called txtfile while its TextWriter is txtFile. In C# those are different identifiers, but a reader can easily confuse them.

The fix is purely naming. Each banner comment should name the method beneath it, so the connect and close banners drop the Gizmo_ prefix and the comlog banners become commLog. The parameter becomes WFResponse in its declaration and in the if test inside each send method. I rename the path local to fileAppPath, which says what it holds: the log path built from AppPath. The writer keeps its name, txtFile. I could rename the writer instead, but the path variable is the odd one out, and renaming it touches only two lines.

The parameter rename needs some care. C# callers can pass arguments by name, so any call written as WFReaponse: true would stop compiling. I need to search the project for named-argument uses, although positional calls are probably the norm. The server-side class in this namespace has its own send_request with the same misspelled flag. I rename it there too, so both sides read the same. In that file the close and check_for_input banners still carry old names (CloseGPConnection, CheckGPConnection), and its commLog banners say comlog. I update those in the same pass so the two classes agree.

Nothing else should move. The polling counts, the write calls, the log file name format and the exception handling stay exactly as they are. In particular I keep the comments recording that commLog always logs the first six bytes of mbapData, and that the client polls about ten seconds while the server waits five polls. They still describe the code accurately.

No new test is needed for behaviour, since none changes. The check is that the whole solution still builds after the parameter rename, which catches any named-argument caller I missed. If there are existing tests of send_request or the logging, they should pass unchanged. A quick grep for the old spellings (WFReaponse, comlog, Gizmo_, txtfile) should come back empty.